Output mnemonics for calculation results are almost never generated. A path that matches only the enable pattern, or only the calculation pattern, is skipped. The built name also takes its index from the wrong place. Every enable or calculation mnemonic should produce its matching Output.Calculation[...].Result[...] entry.

Right now the loop skips any mnemonic unless both regexEnable and regexCalculation match its Path. A single path probably matches only one of the two, so nearly everything gets skipped. On the rare path where both match, the name takes its first bracket from the enable match's group 2. The Result bracket gets the whole matchCalculation.Value, not a captured index, which gives a bad path.

I'll reverse the guard so the loop skips only when neither regex matches. I'll then pick whichever match succeeded, preferring the enable one, and build the name from that match's groups 1 and 2. Group 2 fills both the Calculation and the Result index. That probably assumes the two regexes put the prefix in group 1 and the index in group 2, which I still need to check. The existing check against OutputMnemonics keeps duplicates out when an enable path and a calculation path name the same result. Tests should cover an enable-only path, a calculation-only path, a path matching neither, and the duplicate case.